When the map page appears a second time, it shows duplicate pins. The buttons also fire their handlers more than once. Coming back to the page should leave exactly the 60 pins and one handler per button, the same as on the first appearance.

OnAppearing builds the pins and then calls MyMap.Pins.Add for each of them, 60 in all. It also subscribes BtnStreet_Clicked and BtnSatellite_Clicked to the buttons' Clicked events. OnAppearing runs on every appearance, not once, so a page that disappears and then reappears adds another 60 pins to the collection. Every pin then gets a second marker. The handlers also stack up, so one tap on a button runs its handler twice.

I keep the setup in OnAppearing and make it idempotent, not moving it into the constructor. That way the buttons still do nothing until the page has appeared, and the existing comment keeps describing that. So I clear MyMap.Pins before adding, and I unsubscribe each handler before subscribing it. Removing a handler that was never attached does nothing, so the first appearance still works. The test should send disappearing and then appearing, and check that the pin count is still 60.